The label, button and numeric-entry renderers in the Android project never run. Each is outranked by another renderer registered for the same Forms type. Pages need a way to get these renderers' behaviour: transparent label and button backgrounds, no all-caps button text, and a digits-only entry keyboard.

Right now MyCustomLabelRenderer, MyCustomButtonRenderer and MyCustomNumericEntryRenderer are exported for the base Label, Button and Entry types with Priority = -1. The comment above them says the font renderers keep Label and Button, and the plain renderer keeps Entry. Because they rank lower for the same type, these three are dead code. Raising their priority would just flip the conflict and take the font or plain behaviour away from every other label, button and entry. A better fix is to give each renderer its own marker subclass in the shared controls file and export it for that type. That follows the pattern CustomMultiLineLabel and CustomNumericEditor already use. Entry stays with MyCustomEntryRenderer, and the font renderers probably keep the base Label and Button, though that still needs a look. Any page that relies on these behaviours has to switch to the new controls.

The test should render each new control and check that it resolves to its own renderer. It should also pin down what each renderer is for. For the label, a background set on its text view must turn transparent when the renderer takes the next element. For the button, the background must be a transparent ColorDrawable and IsAllCaps must be false. For the numeric entry, the key listener must be a DigitsKeyListener.